The library still calls string helpers (full-width detection and conversion, numeric checks) on a StrOpreate class in the ECADPubDll assembly. It should no longer rely on that assembly for these helpers, and the in-project replacements must behave the same. Attribute editing, layer-number merging and numeric prompt validation should keep their current results.

In this file, attribute values read from form items go through ECADPubDll.StrOpreate.ISSBC, which decides whether the trimmed text contains full-width characters. If it does, StrOpreate.ToDBC converts the text to half-width before it is stored as strVal or sVal. Later, the validation step replaces '-' with '0' and calls StrOpreate.IsNUmber. When that check fails it shows "属性为数字！" and sets flag to false. Other files make the same IsNUmber calls for prompt results, body rows and strong/weak layer merging. I want all of these to use one in-project helper, CWinFun, instead of reaching into StrOpreate. The ECADPubDll namespace now holds only pieces the project supplies itself, such as GlobValue, WriteLog and SQLHelper.

Rather than recreate a StrOpreate class under that namespace, I am routing every call through CWinFun. This keeps string utilities in one place. I still need to check that CWinFun exposes ISSBC, ToDBC and IsNUmber with the same signatures and behaviour. That matters for empty strings, strings made only of '0' after the '-' replacement, and full-width digits. Tests should check that full-width input becomes half-width, that plain ASCII passes through unchanged, and that IsNUmber accepts and rejects the same inputs as before.